When someone opens an Event Tree Analysis (or another tool form) that another user already has locked, the read-only notice shows raw stored text. Apostrophes in the holder's display name and in the document's name come out as double underscores. So the user sees something like "O__Brien" or "Pump__s seal" in the message box and in the form's read-only status message. The lock notices should show names the way people typed them, with their apostrophes, on both the Access and SQL back ends. Garbled names make it hard to tell who holds the lock or which document it is.

In the Event Tree Analysis form's lock check, both the Access branch and the SQL branch walk the lock rows. For each row they read ToolID, ToolDateTime and ToolUserID, then look up the holder's name with readDisplayName. When ToolID matches this tree, the form sets flagclosed and lockedETA, shows a MessageBox naming the tree through getFEBName and the holder, builds the read-only `message`, and breaks. Both lookups return the text exactly as stored, and stored text has apostrophes encoded as "__". That encoding is what leaks into the UI.

The fix is to decode at the point of display. I'll wrap readDisplayName with ReplaceUnderscore_SingleQuotes right where `tempo` is assigned, so both the MessageBox and the `message` string get the decoded name. I'll also wrap getFEBName inside the MessageBox. The conversion helper already exists and is used for this kind of cleanup. I'd rather not change readDisplayName or getFEBName themselves, because other callers may depend on the encoded form, for example when building queries. That needs a look before anyone touches the data layer. Decoding locally keeps the change safe and matches how other display paths probably already handle it.

The same pattern exists in the Fault Tree form, the Parameter Diagram form, the process flow form and the control plan form. Each has the same readDisplayName call in both back-end branches, so they all get the same wrap. The FTA message box also gets getFEBName wrapped. Edge cases are small. A name without "__" passes through unchanged. A name that really contains a double underscore would also be turned into an apostrophe, but that ambiguity already comes from the storage encoding. Decoding `tempo` once before both uses prevents the MessageBox and `message` from disagreeing.

A test should run against both AccessDB and SqlDB. It should create a user whose display name is stored with "__" and a document whose name also carries "__". It should then insert lock entries for that user on an FMEA, a parameter diagram and a fault tree, and open each one as another user. It should assert that the captured read-only message and the message box texts show the apostrophe in both the holder's name and the document name. Finally, it should delete the master lock so the test cleans up after itself.